Under Mono, the Sms test suite misbehaves once a test has run the whole program to its end. After that program's message loop stops, background workers started on other UI threads no longer report back, so later send-screen tests hang or fail. The tests that start the whole program must run after the rest.

Today xunit runs the test collections in whatever order it picks. Some tests in this assembly start the whole program, and probably those live in the LoginTests class. Under Mono, once a program's message loop has ended, background workers started on other UI threads stop reporting back. So if those tests run first, the send-screen tests that rely on workers completing on their own UI thread break. I could try to keep the program's loop from ending or isolate it, as the driver tests do with a separate application domain. Ordering is the smaller fix: an assembly-level TestCollectionOrderer that sorts collections by whether their DisplayName contains "LoginTests", with those last.

The sort has to be stable so that the other collections keep their relative order. OrderBy is stable. Matching on DisplayName is fragile if the class is renamed or moved into a named collection, so it needs a look whenever LoginTests changes. The orderer type name and assembly in the attribute must match Sms.Tests.ProgramLast exactly, or xunit will not find it. A check worth making is that a full run under Mono passes with the LoginTests collection placed last.